Nothing tests the spreadsheet override that the server can hand out for level data. A player should see a level's shot count change when the server sends a sheet for the running version. A sheet marked with another version should be ignored, and the level should keep its own count. Both cases need a test that starts the game as a new player, lets the download finish, and then reads the bubble counter shown in gameplay. Without it, a break in either the override or the version check would go unnoticed.

PlayLevel1Downloading starts fresh on WorldMap and waits for the named file to download. It quits, starts Gameplay and runs 60 frames. Then it collects the non-null cells of the Board as their bubbleColorMask values, quits the engine and returns that array. Playing the level and reading what it shows are fused, and the only thing it can read is the board. For the spreadsheet I need the text of the Text under BubbleCounterLabel instead.

I could give the helper a parameter saying what to read, or make it return a tuple. Either one bends a simple helper around two callers. I'd rather split it. PlayLevel1Downloading only plays and leaves the engine running. A separate Board() reads the cells, quits and returns them, so the existing downloaded-level test reads the same as before with one extra call. The cost is that any caller that does not use Board() must quit the engine itself. The new test does that after each check.

The new test serves SpreadsheetLevelData_1.3.csv twice under the same name and only changes the Version row. With version 1.3 and a bubble count of 20 for level 1, the label should read 20. With version 1.2 it should read 9, which is probably the level's own count from the bundled data. The file name stays the same, so the test pins down that the version inside the sheet decides whether it applies. The order matters too. The ignored sheet comes second, so a table left over from the first run would wrongly give 20. Like its neighbour, the test clears GAME_BUNDLE_ID at the end.

That ordering only proves something if each fresh start really forgets the last one. The ProgramStatics clearing has to reset LevelManager's isInitialized so the level table is read again. It also has to reset ServerTime's isServerTimeFetched and isFetchingServerTime, which are probably part of what the download waits on. With the server-time flags cleared there, the heart-replenish test no longer needs to reset isServerTimeFetched itself.